The popup for handling a passenger alert duplicates the vehicle alert handling popup almost line for line. Both require a note, send the alert to the server as handled, close on success and ask the pages below to reload via "IsReloadAlert". Any fix to that flow, such as validation, messages or the reload signal, has to be made twice, and the two copies can drift apart. The passenger and vehicle popups should share one implementation of this behaviour. Each should only supply what truly differs, which is the alert type. Their visible behaviour should not change.

Right now AlertPassengerHandlingViewModel holds its own copy of the handling logic. It has an Alert property of type AlertPassengerResponse and a StatusAlertModelRequest. Cancel pops the mopup. Save does the following:
- returns early when Alert is null,
- shows ALERT_MESSAGE_INPUT_NOTE when ProccessContent is blank,
- fills Id, FK_CompanyID, UserID and Status = 2,
- calls HandleAlertAsync, and on data == true pops the popup, sends a NavigationParameterEvent with IsReloadAlert and shows the success message.

The vehicle AlertHandlingViewModel does the same thing with AlertOnlineDetailResponse. The only real difference is where Id and FK_CompanyID come from.

I'm turning the vehicle class into an abstract generic AlertHandlingViewModel<TAlert>. It keeps the commands and properties, and an abstract Keys(TAlert) returns the id and company as a tuple. A non-generic AlertHandlingViewModel then derives from AlertHandlingViewModel<AlertOnlineDetailResponse>, so existing registrations and bindings that name that class should keep resolving. The passenger model becomes a thin subclass over AlertPassengerResponse.

I considered two other options. A shared interface on the two response types would mean touching DTOs that probably mirror server contracts. A Func passed into the constructor would get in the way of DI construction. A small abstract method keeps both the DTOs and the constructors as they are.

Because the base carries the [ObservableProperty] and [RelayCommand] members, the generated Alert, SaveCommand and CancelCommand live on the base type. XAML bindings and any code that sets Alert on the passenger model should still find them, but the page and registration code needs a look. The passenger subclass no longer needs partial or the Mopups and events usings.

A test should open both popups and check the following:
- a blank note shows the input-note error and makes no service call,
- a successful save sends the passenger alert's own Id and FK_CompanyID with Status 2,
- after that save the popup closes and the reload event fires.